When the user chooses Yes to save modified device settings before starting the validation tool, the tool launches even if the save fails. It should launch after Yes only when the save succeeds, so validation never runs against controls that storage doesn't have.

In ShowValidationUtility, when edit mode has a real device whose controls differ from storage, the user gets a save prompt. On Yes, the code calls SavingModifiedDeviceSettings with the device type and name, then unconditionally sets LaunchValidationUtility to true. So a failed save still launches the tool, and the summary comment documents that flawed behaviour as "Yes and No both continue." Cancel stops the launch, and No continues.

I plan to drop the unconditional assignment in the Yes branch and leave the launch decision to the save outcome. Before relying on that, I need to confirm that SavingModifiedDeviceSettings probably sets LaunchValidationUtility only on success. If it doesn't, Yes would never launch, and I would have to use a return value instead. I'll also update the summary comment. Tests should cover three cases: Yes with a successful save launches, Yes with a failed save does not, and No and Cancel keep their current behaviour.